The method that finds a product's per-user uninstall registry entry uses unclear local names, registryKey2 and registryKey3. A reader cannot easily tell which is the parent Uninstall key and which is the subkey being checked. Give them descriptive names so the lookup is easier to read and maintain, and keep its behaviour exactly the same.

The lookup opens the per-user Software\Microsoft\Windows\CurrentVersion\Uninstall key under Registry.CurrentUser and walks its subkey names. It opens each subkey with the read/write permission check and rights mask, and returns the first one whose DisplayName equals product. If nothing matches, registryKey stays null. The comment above explains this, but the code still reads registryKey2 and registryKey3, so a reader has to trace assignments to see which key is which. I rename the parent to uninstallKey and the candidate to subKey. I keep registryKey, the method's result, as it is, because its name already fits and it is probably used further down.

This is a rename only, confined to the block. The null check, the object.Equals comparison, the break on the first match and the rights passed to OpenSubKey all stay the same. Nothing outside the method should refer to these locals, though I should check that no later line in the method still uses the old names. The parent key and non-matching subkeys are left unclosed here, but I leave that alone to keep this a pure rename. A test, if one is written, should confirm the same key is returned for a matching DisplayName and null otherwise.